The test fixture's guard accessors have unclear names. `Guard_` and `Guard_2` say nothing about how they differ: one returns the guard from the game being built, the other the guard from the game a form has loaded. Tests that assert on the loaded game read badly because of this, and it is easy to pick the wrong one. Rename both so each name says which guard it returns, and keep behaviour the same.

The fixture has two accessors. The property `Guard_` returns `Game.AllRooms[0].TheCharacters[0]`, the guard in the game the fixture is assembling. The method `Guard_2(Form1 f)` returns `f.gameInstance.AllRooms[0].TheCharacters[0]`, the guard as the loaded game holds it. The only hint of that difference is the doc comment on the second one. The names are unclear, and the trailing underscore and the numeric suffix suggest they are variants of one thing when they are not. I'll rename the property `TheGuard` and the method `LoadedGuard`, so the name tells you whether you have the authoring-side guard or the runtime one. This is a pure rename. Both bodies stay exactly as they are.

Inside the fixture, the dialog-adding helper, which grows `TheChatDialogs` by one and appends the new `ChatDialog`, and `Accepts`, which sets `TheItemAcc`, both go through the property and need the new name. Outside it, the test file that calls `g.Guard_2(g.Form)` to check `TheItemAcc` and `TheChatDialogs` is empty after a click has to switch to `LoadedGuard`. I should also search the test project for any other uses of either old name. No new tests are needed. The existing suite compiling and passing unchanged is the proof that nothing moved.